The BuyConfirmWindow class stores whether a rewarded ad can be shown in a private field named addVideoIsAvailable. It reads like "add video" rather than "ad video". The same kind of misspelling shows up elsewhere in the game scripts, for example elmentCount, TurnOfNumberAfterRotate and GemerateInitialNumbers. I'd like these names spelled correctly so the code is easier to read and search. The purchase and ad flow should behave exactly as it does now.

In BuyConfirmWindow, the private bool addVideoIsAvailable is set during setup to AH.AdAvailable() && offerValid. ButtonBuy then reads it to decide whether to call PlayAdForIncome with chosenItemID and raise OnBuyItemClick. It is also printed in several Debug.Log calls, both in ButtonBuy and in the per-item branches for items 0–8, 9 and 10. The name is a typo for "ad", and it makes a search for ad-related state miss this field. Because the field is private, I can rename it to adVideoIsAvailable and only the references inside this class need updating. That covers the declaration, the assignment, the check in ButtonBuy and the log lines. The log text is built from the value, not the name, so console output stays the same. Nothing in the condition or control flow changes.

I am doing the other typo fixes in the same pass. These are FieldTracker's elmentCount, TurnOfNumberAfterRotate and GemerateInitialNumbers, plus the call to AudioStuff.PlaySoundElementClickEnchanced. Apart from TurnOfNumberAfterRotate, those members are not private, so I still need to check every caller and the AudioStuff definition. GenerateInitialNumbers is public and may be called from other scripts or from UnityEvent bindings in scenes, which a compile wouldn't catch. A clean compile is the main check. After that, a quick manual run of the buy window with and without an available ad should confirm ButtonBuy still branches the same way.